Bordered panels are built from more than one panel class today. This form uses AdvancedPanelControl and the export header uses BorderPanel, so the same kind of bordered container behaves in different ways depending on where it appears. The controls should all use a single shared bordered panel type. That keeps borders looking the same everywhere and means there is only one place to maintain them.

This form declares AdvancedPanelControlWrapper as an AdvancedPanelControl and builds it in InitializeComponent. Elsewhere the export header's PanelControlBackground uses a separate BorderPanel type. Both serve as bordered wrappers, so I am settling on one type, BorderedPanelControl, in both places. I am keeping the field name AdvancedPanelControlWrapper. Renaming it would mean touching every reference in the form and its designer code for no change in behaviour, even though the name now points at the old type.

The wrapper is still cast to ISupportInitialize for BeginInit. BorderedPanelControl therefore has to implement that interface, probably by deriving from the DevExpress PanelControl the way the old classes did. Any other members the form sets on the wrapper also need a look to confirm the new type still exposes them. Other forms that use AdvancedPanelControl or BorderPanel should move over as well. A test should check that the form builds and lays out its wrapper without errors and that the border draws the same as before.